Several game objects and states no longer reliably reach the engine's shared resource managers. Object constructors call Sprite.GetSpriteCopy, Particle.GetParticleSystemCopy and Scene.GameTime through `using static SelsaNia.Manager`. Inside classes that have their own Sprite property, and probably other members with the same short names, those calls resolve to the object's own member instead of the manager. Gates, shields, buoys, map backgrounds, the player-join screen and the map-loading state should all get their sprites, particle systems, game time and scene registration from the central managers, so the game builds and loads its visuals and map again.

These classes bring in the manager's static members with `using static SelsaNia.Manager` and then use the short names Sprite, Particle and Scene. In a SpriteObject-derived class such as the gate or the shield, `Sprite = Sprite.GetSpriteCopy("Base")` is a problem. C# looks up members of the enclosing type before names imported by `using static`, so the right-hand Sprite is the object's own Sprite property, not the manager's sprite library. The particle and scene lookups probably run into the same kind of clash, in the objects or in the states. The result is code that fails to compile or calls the wrong thing, depending on what that member's type exposes.

The least disruptive fix is to qualify each call site explicitly: Manager.Sprite, Manager.Particle and Manager.Scene. To let Manager be named directly, I add `using SelsaNia;` next to the existing static import. I keep the `using static` line, because other unqualified manager members in these files may still rely on it. Renaming the object's Sprite property would ripple through the engine, and a using-alias would hide the collision rather than make it plain. I apply the same qualification in every file that hits this pattern: gate, shield, buoys, map background and galaxy, the join screen, and the state that registers and activates "SpaceMap".

In the shield, Parent evidently no longer exposes Rotation at its declared type, so I cast it to TransformObject. That assumes a shield is only ever attached to a transform-bearing parent. If it isn't, the cast throws, so its attach sites still need a check. Beyond a clean build, a test should confirm that each object receives a fresh copy of the named sprite or particle system, and that the respawn timer still reads the manager's GameTime.